The drainage element-data table no longer compiles against the current release of the host libraries. Field data types, numeric formatter identifiers and unit indices were renamed there, so every drainage field definition (library item, rises, spread slopes and widths, base C value, network name and the rest) refers to names that no longer exist. The table must build again while each field keeps its name, category, label, order, element-kind flags and formatting intent, because these definitions drive how drainage attributes are stored on elements and shown to users.

The constructor fills m_pArray with ElementUdxData entries, one per drainage field. Each entry carries an internal name, the "TELREMEX Drainage Data" category, a localized label from TextManager, a FieldDataType, an order value and three flags for the element kinds the field applies to. Numeric fields also carry a formatter name from NumericFormatterLibrary and a unit index. Today these use FieldDataType.FDT_CHAR, FDT_BOOLEAN, FDT_INTEGER and FDT_DOUBLE, the LinearShort formatter, and unit indices such as uiPercent and uiSIMillimetersPerMetersAndCentimeters. Against the current host library those identifiers do not resolve, so nothing here builds.

The cause is plain renaming on the library side, and the same sweep covers the units helper, the library importer and the preferences reader. There uiUSFeet becomes Feet, uiPercent becomes PercentSlope, ConvertInHours becomes Hours, ComparisonOperator.Equal becomes EqualTo, and the storm event group type names change too. For this table the mapping I use is FDT_CHAR to Text, FDT_BOOLEAN to Boolean, FDT_INTEGER to Integer, FDT_DOUBLE to Real, and StandardNumericFormatters.LinearShort to Length_Short. The spread slope field's uiPercent becomes PercentSlope, which matches what the units helper's SlopeUnit now returns, so the field and the helper stay consistent.

I keep everything else in each call exactly as it is: internal names, category, label keys, order values and the node/link/area flags. The order values deliberately repeat across element kinds; HoldSlope, UseBottomNode and BaseCValue all sit at 7, and NetworkName is at 0 so it sorts first. Touching any of that would reorder what users see, so I only swap identifiers. The alternative of casting integers to the new enums, or adding local aliases that mimic the old names, would hide the mapping and could silently pick a wrong member if the underlying values were renumbered; using the new names directly is clearer and lets the compiler catch any miss. Where a field gets its unit from m_pDrainageUnits.LengthUnit, nothing changes here because the helper already returns the new names.

The one entry that is not a straight rename is BaseCValue. Its old unit index, uiSIMillimetersPerMetersAndCentimeters, has no obvious counterpart among the new names, and the value is a runoff coefficient, so I move it to UnitlessUnit while keeping the DrainageBaseC_US formatter. The comment above it still speaks of an SI unit applied even when metric is false; with a unitless index that wording probably needs a look so it matches what the field now carries. It is also worth confirming that values already stored under the old unit read back unchanged, since a coefficient conversion factor should be one.

Other places in the project that name these enum members will also break, beyond the three companion files. I still need to search for any remaining FDT_ or ui-prefixed names, and for LinearShort, before the solution builds cleanly. DrainageLibraryImporter and DrainagePreferences also become partial classes in the same sweep, which suggests parts of them live elsewhere and should be checked for the old names as well.

A test should build the table and assert, for each entry, the field name, FieldDataType, order and element-kind flags, so that a future rename cannot quietly swap Text for Real or shift an order. For the numeric fields it should check the formatter name and unit index: Length_Short with the length unit on the rises, PercentSlope on InletSSThree, and UnitlessUnit on BaseCValue. A round trip that writes and reads a base C value and a spread slope would confirm that stored values survive the unit change.